The raster self-test loop in the ZWCAD integration is hard to follow because its per-item helper type and members have meaningless names: `dd`, `bcy`, `bcz` and `qd`. Anyone reading the diagnostics code has to open the helper to learn that one member filters the allowed levels, one formats an option label and one builds a square bounding box. I want these renamed to descriptive Portuguese names that match the rest of the code, such as `nativa`, `niveis` and `opcoes`. The self-test must keep behaving and logging exactly as it does today. Only readability should change.

For each raster from `Rasters()`, the self-test creates a `dd` and sets its `nativa` to the native resolution. When a capabilities grid `cj` exists, it computes the level resolutions and uses `d.bcy` as the predicate in `Where` to find the finest level the "Maxima" option would download. It falls back to the first level through `DefaultIfEmpty`, so `Min` never throws. Afterwards it assigns `d.qd` a lambda that builds a square `Bbox` from 0 to `lado`. It formats the `QualidadeOrtofoto` options with `d.bcz`. None of these names says what the member does, and the comment above the `maxBaixa` line has to refer to the opaque `d.bcy`.

I plan a pure rename. `dd` becomes `ItemAutotesteRaster`, `bcy` becomes `NivelPermitido`, `bcz` becomes `RotuloOpcao` and `qd` becomes `quadrado`. I update the comment to name the new predicate. I'm not restructuring the lambdas into plain methods or inlining the helper. Keeping the class boundary lets the call sites stay the same shape, with `niveis.Where(d.NivelPermitido)` and `opcoes.Select(d.RotuloOpcao)`. That keeps the risk near zero. `nativa` already reads well and stays as it is.

The class definition itself lives elsewhere and needs the matching renames. I still need to search the project for any other references to `dd`, `bcy`, `bcz` or `qd`, most likely in the class's own body where `quadrado` is probably used by the predicate or label logic. Nothing public changes shape. A test should confirm that the self-test log lines stay identical for a raster with a grid, including the `maxBaixa` value and the option labels. It should also cover a raster whose `cj` is null, where `Montar` still receives a null level list.